Multi-glyph expressions such as dynamics made of several symbols are laid out wrongly. Each glyph after the first drifts further from where it belongs, so longer expressions look compressed and lopsided. The spacing should depend only on the glyph widths, with the music-size compensation applied once, so every glyph sits evenly around the centre.

Right now the loop over ExpressionSymbols places each glyph after the first relative to the previous glyph's RelativePosition.X. That value has already been multiplied by the 0.65 compensation when it was written. The next glyph's x is then scaled by 0.65 again. So the factor compounds along the row: the first offset is scaled once, the next builds on a twice-scaled base, and so on. The half-width steps between glyph centres are added before the multiply, so they are scaled once.

I'll keep the unscaled x of the previous glyph in a local, set just before the 0.65 multiply, and build the next position from that. That way scaling is applied once per glyph. I could instead divide the stored position by 0.65, but that ties the loop to the constant twice and is fragile, so a local is cleaner. The first glyph's position comes from posXLeft, and it is unchanged. A test should check that glyph centres for two or three known widths come out as 0.65 times the unscaled cumulative centres. With two width-2 glyphs that is -0.65 and 0.65.